The text-builder helper is used everywhere through unreadable method names like _yRG, _TCC, _ZkF and _chc. Callers can't tell what they append, set or return, and that makes review and maintenance error-prone. The calls should use descriptive names that say what they do, with behavior unchanged.

In this file, the escape-handling loop pushes single characters onto a builder through _TCC and finishes with _ZkF to get the string. GetValue reads ValueBuffer through _ZkF, and SetValue clears the buffer with _chc(0) before appending with _yRG. The names are unclear. From their use, _TCC appends one char, _yRG appends a string, _ZkF returns the accumulated text and _chc sets the length. I'm giving them the names AppendChar, Append, GetText and SetLength. That matches names the builders probably already expose in some places, such as GetText and Append on the PEM buffer.

This is a pure rename, so the logic, including the bracket and backslash escape handling, has to stay identical. Other files call the same members: XML namespace and attribute formatting, header folding, PEM assembly, digest auth, _GtD becoming EndsWith, and StringUtil's _HTd and _gCA. All of them need updating together so everything compiles. Existing tests on GetValue/SetValue round-trips and escaped text should pass unchanged.